Length, MinValue and MaxValue attributes in CYVIVO.Domain expose their limits only through Length and Value. Callers ported from other validation APIs expect MaxLength, MinValue and MaxValue properties, and compile errors block them today. Provide those names as read-only aliases returning the same limits.

Today the length attribute stores its limit in Length, where -1 means no limit. MinValueAttribute and MaxValueAttribute convert the constructor argument to a double with the invariant culture and store it in Value. Code that reads the limits as MaxLength, MinValue or MaxValue, as other validation libraries name them, has no such member to find. I could rename Length and Value, but existing readers use those names. So I add getter-only aliases that forward to the stored property. That keeps a single source of truth and no setter can make the two names disagree.

Edge cases carry over unchanged: MaxLength returns -1 for no limit, just like Length, and MinValue and MaxValue keep the double conversion. A test should build each attribute and assert the alias equals the original property, including the -1 case. The Validation namespace also has its own LengthAttribute. Whether it needs a MaxLength alias too still needs a look.